The character-shop tests include a three-case theory that seeds the chosen character, starts a mission and calls the run's coin and save methods directly to check each character's coin bonus. The suite should cover only what is worth its cost, so this check should be dropped.

Today the class ends with TheCharacterPicksTheCoinBonusOfARun. For Star, Standard and Professional it seals the character into "PlayerSel" and runs StartMission(0). It then calls MovementControl.Instance.AddCoin twice and SaveAchievements, and expects 502, 504 or 506 from GetCoinReal plus a matching "Player…(Clone)" name. It reaches straight into run internals instead of going through anything a player does. It also triples its cost through InlineData. This matches the wider trimming I am doing, where other theories become single facts that click through the UI and some server tests go away.

I am deleting it rather than turning it into one fact. A single case would still depend on calling AddCoin and SaveAchievements by hand. The test above it stays and still checks the "PlayerStandard(Clone)" name and that Errors is empty. The per-character coin bonus and the Star and Professional player names lose their checks here. Whether anything else still covers them needs a look. I should also check whether PackageTypes or any using directive becomes unused in this file. The remaining test must still pass on its own.